A path with no points of its own should behave as its default segment, but asking it for its finish or for a point by index goes wrong. Also, the threshold given to CreateNearest is ignored, so a point far from the path is still inserted.

Finish and the indexer take their bounds from the Points property but read the elements from the backing field, points. Points probably supplies the default segment from (-1, 0, 0) to (1, 0, 0) when the path has no points of its own. In that case the count comes from one list and the element from another, and an empty path fails or returns the wrong point. I will read through Points in both accessors so the count and the data always agree. Putting an empty check in each accessor would only copy the default logic into more places. The clamp stays as it is, so -1 still gives the start and any index that is too large gives the finish.

CreateNearest passes float.MaxValue to GetNearestLineFirstIndex instead of its own threshold, so the existing index < 0 early return of -1 probably never fires. Passing threshold through should fix that. A test should pin down four things on an empty path: Finish is Vector3.right, index 0 is Vector3.left, a point beyond the threshold gives -1, and a point within it gives 1.